The message pop-up can only offer one answer: it has a single continue button, and every press reports the first choice. Some messages need more than one. The save prompt shown when quitting a level should offer discard, save and cancel. A delete confirmation needs a distinct answer for confirming. These cannot be shown today.

The pop-up should show the second and third choices a message names, hide those it does not, and report which one was pressed. Because the pop-up is reused, its continue button should also go back to its usual label when a message gives no first-choice text.

Today the pop-up sets its title and body, then sets button 0's label only when `button1text` is non-empty. After that it clears listeners and wires the continue button. That button's handler returns early if there is no `_messagePopup` or the menu is closing. Otherwise it calls `HandleResponse(0)` when a response exists, force-hides the message and closes the menu. `SetButtonText` only handles index 0, and `CleanListeners` only touches the continue button. However many choices a definition names, the player can only ever answer 0.

There is a second, quieter problem. The pop-up object is reused from message to message. If one message renames the continue button, the next message without a first-choice text keeps the old label, because nothing ever puts the original back. I'll read the continue button's own label once, the first time through, and keep it. When `button1text` is empty I'll set that stored label back.

For the extra choices, I'll add a serialized array of choice buttons for choices 1 and 2, fed from `button2text` and `button3text`. Each button is active only when its text is named. This keeps the existing continue button as choice 0, so current one-button messages and the new test that clicks "Continue" behave as before. The press handling moves into one method that takes the choice index, with the same early return and the same hide-and-close sequence. Each listener captures a per-iteration copy of the choice number rather than the loop variable. The loop stops at the shorter of the button array and the two choice texts, and tolerates a null array. I considered creating buttons at runtime, but serialized buttons let the layout be authored in the prefab.

`SetButtonText` now maps index 0 to the continue button and indices 1 and up to `_choiceButtons[index - 1]`, while the index is within the array. Any index past the array finds no button and does nothing. Label lookups must include inactive children. A choice button may still be inactive when its label is set, and the continue label may be read before the pop-up is shown. `CleanListeners` has to clear the choice buttons as well. Otherwise, reopening the pop-up stacks handlers, and one press would report the choice several times.

Elsewhere, the message queue's `ShowMessage` now fills in discard, save and cancel texts for save messages. It maps the answered index to the save activity and treats any other index as cancel. The slot delete button now asks for confirmation through the queue, with 1 meaning confirmed. Both depend on the second button reporting 1, so button order here matters. The prefab also needs its choice buttons assigned. If the array is left empty, the loop does nothing and the continue button still works, but the extra choices never appear, which is worth checking.

A test should check several things. Pressing the continue button reports 0, and pressing the second and third buttons reports 1 and 2. Choice buttons whose text is not named stay hidden. Reopening the pop-up for a plain message brings back the default continue label and hides the choice buttons. A single press reports only once. The quit-to-front-end test already covers one path: it clicks Continue on the save prompt and expects the front end with the number of existing save slots unchanged. That test probably depends on choice 0 being discard.